The race setup in CompetitionManager, which spawns the player and rival cars and wires up their HP bars, info panels and progress points, keeps the Car component of each car in a local variable with the generic name `component`. The same variable is reused for the player and then for every rival, so the block is harder to read and review than it needs to be. Please give that local a name that says it holds the Car. Nothing visible in game should change: spawning, HP bars, names, avatars and progress points must behave exactly as they do now.

The method places the player's car at `spawnPoint[0]` and fetches its `Car` into a local called `component`. Through that local it assigns `hpSliders[0]` as `hpBar`, takes `_info` from the slider parent's `PlayerInfo`, adds it to `info`, turns the panel on, and sets the slider's `maxValue` and `value` from the car's `hp`. It then adds each mission progress point. Inside the rival loop the same local is reassigned to each instantiated rival's `Car`. That code uses `hpSliders[i + 1]`, `EnemyNames[i - 1]` and `enemyAvatars[i - 1]`, calls `SetInfo`, and adds freshly instantiated copies of the progress points.

Nothing is broken here. The issue is readability. `component` could be any `MonoBehaviour`, and since the variable first means the player's car and later each rival's car, a reader has to keep checking which type it holds. Naming it after the `Car` it holds makes every line that touches `hpBar`, `_info`, `progressPoints` or `SetInfo` read as what it is.

I am keeping this a pure rename. The code points to some bigger cleanups. The `hp` values are read through a fresh `GetComponent<Car>()` even though the local already holds that component. The player and rival setup also repeat nearly the same steps and could share a helper. I am leaving both alone for now. A rename that changes no expression is easy to check by eye, while folding the two paths together would mean deciding how the differing slider, name and avatar indexing fits into one signature. That deserves its own review. The index arithmetic in the loop stays as it is, because this change is about naming, not behaviour.

Every use has to move together: the declaration, the reassignment inside the loop, the `hpBar`/`_info`/`info.Add` wiring, the slider setup, the text and avatar assignments, the `SetInfo` call, and both `progressPoints.Add` loops. If I miss one, the build fails, so the compiler will catch an incomplete rename. The bigger risk is a silent clash. I still need to check whether `CompetitionManager` has a field or property with the new name. If it does, the local would shadow it inside this method, and any unqualified reference I expect to reach the field would reach the local instead. Other files are unaffected because the variable is local.

The variable is reused across the player and the rivals, so after the loop it refers to the last rival. Nothing after the loop in this method uses it, so the rename keeps the same lifetime and reuse pattern. Splitting it into two variables would be a possible later step, but it is not needed for this change.

For verification, the rename is meant to change nothing, so there is no new behaviour to test. A play-mode check that starts a mission with a few rivals should confirm three things. The player and each rival still get their own active HP panel, with `maxValue` and `value` equal to `hp`. The rival panels show the expected name and avatar. Each car's `progressPoints` holds the mission's points, the player getting the originals and the rivals getting instantiated copies. If such a check already exists, it should pass unchanged.